In the motion pair view, applying a scale factor to the time histories does not carry through to the Fourier (EAS) spectrum or the RotD spectra. The geometric-mean spectra follow the scaled motions, but EAS and RotD50 keep showing the values from the first time the pair was opened. The same stale values also appear in the direction-independent data table. Both quantities are linear in the motions, so scaling the pair by 2.5 should scale them by 2.5 as well, in the plots and in the table.

Right now this method clears `_pair.GeoMeanMap` under `_geoMeanMapLock` and rebuilds the geometric means from this dialog's motions. EAS and RotD are handled differently. They are computed only while `_pair.EAS.Count == 0` and `_pair.RotDResult.Periods.Count == 0`, and they are built from `_pair.pair`, the unscaled stored pair. Once the pair holds values from the first open, a rescale leaves them as they are. Even on a first computation they would reflect the raw motions rather than the scaled `motionH1` and `motionH2` this dialog works with.

I'll treat EAS and RotD the same way as the geometric means. Next to the map clear, I reset `_pair.EAS` to empty and `_pair.RotDResult` to a new `RotDResult`. Then I feed the computations this dialog's motions: `ComputeSmoothedEAS` takes `motionH1, motionH2`, and `ComputeRotD` gets a `HorizontalMotionPair` built from `_pair.pair.id` and the two motions. That calls for an overload of `ComputeSmoothedEAS` taking two motions, which I need to add or confirm in `MotionPairHelpers`. The emptiness checks become trivially true, but I keep them so the structure stays familiar. The price is recomputing every time, which I accept because correctness after scaling matters more. The comments that promise "computed once per pair" have to change too. Whether the data table picks up the new `_pair.EAS` still needs a look.

For the test, I use a sine on EQ_000 and half that sine on EQ_090, open the motion pair view, and capture EAS and RotD50. Then I apply By_Multiply with 2.5 and check that both spectra come out 2.5 times larger within a tight tolerance. I also check that `DirectionIndependentData.FourierSource` amplitudes match the plotted EAS.